In the factory, buying a tank always checks the player's gold against its price, even for tanks sold for gems. A gem-priced tank can't be bought with enough gems, and a shortfall shows the wrong "not enough gold" message. Gem tanks should be checked against gems and warn about gems.

Right now, in the tank purchase path, FactoryUICommand looks up the TankTable item for playerInfo.tankIndex. It compares serverData.gold with item.price and calls server.TankPurchase when the gold is enough. Otherwise it shows msgNotEnoughtGold. The item's buyType is never read, so a tank whose buyType is Defined.TankBuyType.GEM is judged by gold. A player with plenty of gold but too few gems gets through to TankPurchase. A player with the gems but too little gold is told to get gold. I'll work out once whether the item is a gem tank. Then I'll pick serverData.cash or serverData.gold for both the check and the shortfall branch, and choose the message key the same way. The null check on item stays ahead of buyType.

The else branch still reads item.price without checking for null. That is not new, and I'm leaving it as it is. msgNotEnoughtGem probably needs a StringTable entry, and the server side of TankPurchase probably has to take gems as well. Both still need a look. A test should give an account gold enough but gems short of a gem tank's price, and check that the gem message appears. It should then top up the gems and confirm that the purchase takes the gems off and adds the tank.